The zoning growth test in ZoneTests is not reproducible. The city's randomizer is seeded from the clock, so each run picks different lots and grows different buildings, and the buildings that end up sharing the building manager's simulation steps vary from run to run. Also, demand is only taken up once, before anything grows. Each building that grows draws on that demand, so the state after growth no longer reflects the developer panel's full demand. The test should grow the same buildings every run and leave demand full after growth.

Right now the fixture loads Growville, hooks the log, and builds a free road. Then, inside the simulation callback, it refreshes zoning on the blocks and sets `zm.m_fullDemand`. It rewinds `m_currentFrameIndex` to the last 256-frame boundary, calls `zm.SimulationStep(1)` once so the demand update runs, and restores the frame. After that it loops up to 100 steps until a home and a shop have grown. Nothing fixes `SimulationManager.instance.m_randomizer`, and it is seeded from the clock, so lot choice differs per run. That makes the test's outcome depend on which buildings land together in the building manager's steps. Also, growing a home lets households move in as often as demand says, and each building grown takes from the demand. The single update before the loop therefore leaves demand drained afterwards.

For determinism I want to set the randomizer seed to a fixed value (1UL) right after the level loads. I'll do it through `CityFixture.Sim`, so the write happens on the simulation side like the rest of the fixture's city mutations. Seeding there, before the road and zoning are laid out, means every random draw from then on repeats.

For demand, I'll wrap the rewind, step and restore sequence in a local delegate. I'll call it once before the growth loop, as now, and once more after it, so full demand is reapplied over what the grown buildings consumed. Reusing the same captured `frame` keeps the restore exact both times. The test should still assert that `home` and `shop` are both nonzero. With the fixed seed, those should be the same buildings every run.